The book editor has only one way in: whatever it is navigated with gets treated as "open this book". The spelling hub needs to start a new spelling list whose pages come from a book photo or from a local PDF, and word lists need the same. Other flows need a page suggestion from a photo and a PDF import. Coming back to the editor with no book named should resume the book that is already open, not reload everything. The "use book page" button on the editor currently does nothing. All of these should work without breaking ordinary book opening.

Right now `OnNavigatedTo` passes `e.Parameter` straight to `_vm.LoadFromNavigationAsync`. That method understands a `Book`, a `Guid`, or a string that parses as a Guid. Anything else falls back to `_lastBookSettings.LastBookId`. So a null parameter, an unknown object or an arbitrary string all end up in the same place: a full load of the last book. There is nothing to route a request like "make a new spelling list from a photo", and returning to the page rebuilds a book that is already loaded.

I want the page to dispatch on the parameter before the generic load. A null parameter with a remembered `LastBookId` goes to `LoadActiveSessionAsync`. If that book is still current, it only rereads the pages and keeps the page being shown. The generic loader no longer defaults to the last book. Its fallback becomes null, meaning the first book, so "resume" has exactly one owner and an unknown non-null parameter stops silently reopening the last book. I could have kept the fallback inside `LoadFromNavigationAsync` and added a same-book check there. But that would blur "open what I was told to" with "resume", and the view model would still need a separate question for the page to ask.

The new entry points arrive as `CloudPageNavigationArgs`, which carries an open mode plus the two flags `OpenAsNewSpellingList` and `OpenAsNewStoryList`. The order of the checks matters. The photo new-list requests also carry `FromBookPhoto`, so if the plain photo-suggestion branch came first it would swallow them. I check the spelling flag, then the story flag, then plain `FromBookPhoto` for the page suggestion. Within each new-list branch I pick the photo or PDF variant from `OpenMode`. I'll leave a comment explaining the order so nobody "tidies" it. The PDF import is requested by a string. It must match `ImportPdfParameter` exactly with an ordinal comparison, so a Guid string or any other string still reaches `LoadFromNavigationAsync`. The import command takes a `(bookId, pageId)` tuple, and here both are null.

Separately, I'll wire `UseBookPageButton.Click` in the constructor to a handler that awaits `UseAlignedBookPhotoAsync`. Because the handler is `async void`, I log the exception through the logger factory before rethrowing, so the failure gets recorded with a named source rather than only surfacing as an anonymous crash. The spelling hub needs its two click handlers to navigate with the new args. The new-list methods create a draft book of the right content type.

Tests should pin down the following:
- A null parameter with a last book set resumes, and with none set goes through `LoadFromNavigationAsync`.
- When resuming the book that is already open, the pages are reread rather than the whole book reloaded.
- A spelling-list request with `FromBookPhoto` goes to the new-list path, not the suggestion path.
- The story flag is routed the same way.
- Only the exact import string triggers the import, and a Guid string still opens that book.
- An unrecognised parameter now opens the first book.